On machines whose regional settings use a comma as the decimal separator, the VIS-to-IR calibration reads the correlation limit from its text file wrongly, or fails to read it. The value should be read the same way on every machine, whatever the locale, so calibration results stay consistent.

In CalculateVisIrCalibration, the string returned by ReadCorrelationLimitFile is turned into a number with Double.Parse, and the result goes into _visirCalibration.CorrelationLimit. That call uses the current thread culture. The file probably stores the limit with a period as the decimal point. Under a German or French locale, a value like "0.85" then either throws a FormatException or is misread, because the period is taken as a group separator. Either way the limit the calibration gets is not the one in the file.

The file format should not depend on the operator's locale, so I will pass CultureInfo.InvariantCulture to Double.Parse and add the System.Globalization using. I am not switching to TryParse, so a malformed file still throws, as it does now. A file written with comma decimals would now be misread, because the invariant culture takes the comma as a group separator, and the writer of that file still needs a check. A test should set the thread culture to one that uses comma decimals, parse "0.85", and assert the limit comes out as exactly 0.85.